While the gallery tour is playing, changing room spacing, image scale, frame width or ceiling height, or clearing textures, updates the layout but probably loses the viewer's place in the tour. Adjusting appearance mid-tour should rebuild the gallery and carry on from the same point in time.

Right now every appearance handler calls UpdateGalleryLayout with a flag. Room spacing (only when updatingRoomSpacing is not set), frame width and the debounced ceiling-height timer pass true. Image scale and the texture-clearing path pass false. The image scale is written to currentBackrooms.ImageScalePercent in Backrooms and to standardGalleryImageScale otherwise. A layout pass alone probably leaves the camera route and its playback time out of step with the new geometry. I would rather not change UpdateGalleryLayout itself, because other callers probably want a plain relayout without restoring the clock. So I am adding a wrapper that restarts the gallery at the current elapsed time and swapping it in at each of these call sites. The wrapper passes the same flag on unchanged.

The existing guards stay as they are. The updatingRoomSpacing check still blocks nested relayouts, and the ceiling timer still stops inside its own tick before it acts. In the texture path, the non-active branch still calls StartGalleryCore. The wrapper still needs a look at how it behaves when the gallery is not running and when the stored time is past the end of the new, shorter route. A test should change each control mid-tour and check that the playback time is kept. It should also check that a spacing change made while updatingRoomSpacing is set triggers no restart.